The Offset Multi edit tool does not reliably produce its parallel copies. Dragging across one line of the edit layer should insert the configured number of copies, spaced at multiples of the offset distance, on the side where the mouse is released. The whole set should be recorded as a single "Offset Multi" edit operation. Today the copies are missing or incomplete, which makes the tool unusable for multi-offset editing.

Both offset routines declare pStartPoint as Nothing before the curve work starts. It is probably handed to a query-style ArcObjects call that fills in a point the caller supplies, and such calls fail when given Nothing. So I instantiate it as a New Point in both places, rather than guarding each call site. The second routine loops over the copies. On every pass with a non-empty pTempPolyline it calls pFeatureClass.Insert(True) again, which throws away the previous insert cursor. Buffered inserts made through that earlier cursor may never be flushed.

I'll open the cursor lazily, only when pFeatureBufferCursor Is Nothing, and reuse it for every ET_InsertFeature call. Opening it once before the loop would also work, but that would open a cursor even when every temporary polyline is empty. I still need to check whether the cursor is flushed and released after the loop. A test should drag across one of two lines with a distance of 5 and 3 copies. It should expect five features, copies at Y of 5, 10 and 15 with length 100, the source attribute carried over, and "Offset Multi" as the last operation. A drag across no line, or across two lines, should insert nothing.